The code that fills the device info fields and builds the data-logging line wraps values in conversions that do nothing. The product name, serial number and project name are decoded from the receive buffer as ASCII text and then passed through another string conversion. The CAN alert status is cast before being formatted as hex, both for the on-screen status box and the saved CSV line. This noise makes the parsing code harder to read and review. Please tidy these spots so the code says only what it means, while the text shown in the UI and written to the log stays exactly the same.

Right now the name fields `fm.pd_name`, `fm.text_sn` and `fm.tb_prj_name` get their text from `System.Text.Encoding.ASCII.GetString(...)`, and that result is wrapped in `Convert.ToString`. `GetString` already returns a string, and `Convert.ToString` on a string hands the same value back. So the wrapper adds nothing, and I can drop it without changing what the fields show. Trailing NULs or padding in the byte arrays behave the same either way, because the decoding itself does not change.

The CAN status is the spot that needs a closer look. `Deal_Data.BMS.can_alerts` is cast to `long` before `Convert.ToString(value, 16)` in two places: the `tb_can_status` text box and the `SaveDataString` CSV field. I want to remove the cast in both places so the display and the log stay in step. But removing it changes which overload of `Convert.ToString` is used, and that depends on the declared type of `can_alerts`. If the field is already `long`, the cast is redundant and nothing changes. If it is `uint` or `ushort`, it widens on its own, and the output is the same for every value. If it is a signed `int` or `short` that can hold a value with the top bit set, the hex output would be shorter than with the `long` cast. The cast is only truly redundant if the field is `long` or unsigned, so I need to check its declaration in the BMS data structure before removing it.

To test this, I would feed a response frame with known name, SN and project bytes and confirm the three text boxes match the earlier output. For the CAN status, I would check the hex string in both the status box and the CSV for zero, a small value, and a value with the highest bit of the field's type set. That last case is the one that would show an overload mismatch.